On the three-point slider, changing the min/mid/max amounts while the width stays the same leaves the middle point where it was, so the two segments draw at stale positions. The upper segment's width is also wrong when the frame does not start at x = 0. The middle point should follow amount changes right away, and the segments should line up with the track.

At present OnLayout recomputes rectTrack and midPoint only when frame.Width differs from cachedWidth. Its comment even says that changing the amounts alone does not move the middle point. UpdateSliderConfiguration recalculates intervalMinMid and intervalMidMax from the new values but never touches midPoint. So after the amounts change, the split between segments stays wrong until a resize. I'd rather set midPoint = GetMidPoint() at the end of UpdateSliderConfiguration than drop the width cache in OnLayout, because the cache still saves rebuilding the track on every layout. I'll update the comment to match.

Separately, the upper segment's itemWidth is rect.Width - midPoint. That treats midPoint as relative to the rect, but it is probably absolute. Subtracting (midPoint - rect.X) fixes that for a rect that is offset. I still need to check that GetMidPoint works before the first layout, when rectTrack may be unset.

A test should change the middle amount at a fixed width and check that the segment split moves. It should also cover an offset rect, and the case where the middle equals min or max, giving a zero-length segment.